The workflow process status enum lacks several names the rest of the workflow code now uses: a success spelling, a faulted state, a blocked state, and a mask for final (completed, failed or aborted) states. Those callers cannot compile until the names exist. Each name should map onto an existing status value so current stored values and checks keep working.

The status enum already uses aliases heavily. Initialized, Success and EndOkEmpty all equal Empty (0), and Error, Broken and Exception all equal Fail. The new names follow the same pattern. Succeed maps to Empty, Faulted to Fail, and the final-state mask reuses CompleteMask (0x680). I am not adding new bits. That keeps persisted and compared values unchanged, and existing checks against CompleteMask, CompleteOrAbort and Overwrite keep working. Blocked is the one I have to decide on, because no value for it appears in the code. An item that could not run is closest to aborted, so I map it to Aborted (0x400) and leave a comment saying so. The cost is that blocked and aborted cannot be told apart afterwards.

There is an edge case with the mask. Success is 0, so a succeeded item masked with Final gives zero. Any code that uses Final to test "has finished" probably needs a look.

Tests should pin down that each alias equals its target and that Blocked equals Aborted.